In the recorded-message list, the user cannot choose which columns are shown from the list itself. The visible and hidden columns come from the settings file, so hiding a column such as the partner name, or bringing one back, means editing that file by hand. The right-click menu on the recording list should offer a way to set the display items. It should list every known column, mark the ones currently shown, and toggle a column's visibility with a single click. The choice should be saved to the shown and hidden column lists so it survives a restart.

The recording-information context menu, ContextRecordingInformationRc, currently ends with the export entry, a separator and the download-voice-message item. Nothing in it deals with columns. The settings object's disp section holds two lists, colum for shown columns and delColum for hidden ones. DataGridViewVoiceDataList_ColumnDisplayIndexChanged probably rewrites those lists from the grid's current columns. That means the grid is already the place where the state lives.

In the designer I add a sixth separator and a "set display items" menu item to the end of the strip's item list. I declare both fields, and I take the item's text from a new SetDisplayItems resource string, which has to exist in ResourceString. I fill the submenu when the menu opens, from an Opening handler wired on the strip, and not statically. Building it at design time would need a fixed column set. It would also miss columns that are missing from the ini or have just been toggled. In the handler I first call the display-index handler, so the ini lists are refreshed from the grid even when the file names no columns. Then I rebuild the dropdown from colum plus delColum, mapped through DisplayMessage.ConvIniToContext, and skip names that map to an empty string. Each entry is checked when its ini name is in colum.

Clicking an entry finds the grid column whose header matches the converted text, flips Visible, and calls the index-changed handler again so both lists are rewritten and saved. The item only makes sense for the recorded-message list, so it is enabled only when RecordingInformationListFlag is RecordingMessage. Other list types reuse the same grid with different columns. The three name forms (ini, context, header) must agree. For example, the context text "相手名" stands for the ini name "相手名称". That mapping lives in DisplayMessage and needs checking. Also, First will throw if no header matches.

A test should open the menu over a box containing one message and find the "相手名" entry, which should be checked. Clicking it should hide the PartnerName column, move "相手名称" from colum to delColum, and leave the entry unchecked when the menu opens again. A second click should restore all of it.